The subscription methods on CServerListenerManager for single stable activities don't match the events they feed. Several still carry French words (BaladeLeger, CoursVitesse, CoursSaut, CoursDressage, CoursEndurance), some say Endurance where the event says Stamina, and some are misspelled (Intersif, Cleaining). The class comment even warns readers to trust the event rather than the method name. Anyone wiring a handler has to open the body to learn which event it joins, which makes it easy to subscribe to the wrong activity. Each method should be named after the event it feeds.

Each of these AddTo methods wraps the caller's delegate in a new DServerSubmitNotifier and appends it to one event field. There is also a getter that returns LightWalkNotifier, or null when nothing is subscribed. The bodies are fine. The names are the problem. GetBaladeLegerNotifier returns LightWalkNotifier. AddToLightEnduranceTrainingNotifier feeds LightStaminaTrainingNotifier. AddToCoursVitesseIntersifNotifier feeds HardSpeedLessonsNotifier. AddToCleainingNotifier feeds CleaningNotifier. The summary above the block admits this and tells readers to go by the event on each line. That is a workaround for naming, not documentation.

My rule is simple: every method takes the exact name of the field it touches. AddTo or Get comes first, then the event name. This means Intensif stays for the training events and Hard is used for the lesson events, because that is how the fields themselves are named. I won't normalise the two levels to one word. Doing that would just bring back a mismatch between method and event. The same goes for Cleaning. The method becomes AddToCleaningNotifier to match CleaningNotifier, but the comment still refers to ActivityType.Cleaining. That is the enum member's real spelling, and renaming an enum member is a separate, wider change that I'm not making here. The block summary gets rewritten to say each method is named for the event it feeds. The per-method comments already describe the right events, so they stay.

I did consider keeping the old names as thin forwarding methods, maybe marked obsolete, so existing subscribers keep compiling. I'm not doing that. Keeping both names in the class would preserve exactly the confusion I'm trying to remove. And since the whole project builds together, any direct caller of an old name will show up as a compile error rather than fail silently.

That compile check only covers direct calls. These are public methods on a MonoBehaviour. Some could be reached by name through SendMessage, Invoke, reflection, or a UnityEvent set up in the inspector, and those would break quietly at runtime. Before finishing I still need to search scripts, scenes and prefabs for every old name: the French ones, the Endurance ones, the Intersif variants, AddToCleainingNotifier and GetBaladeLegerNotifier. I'd expect few or no callers outside this class, but I haven't confirmed that yet.

Behaviour doesn't change. The bodies stay the same. Each method still adds a wrapped delegate with += to the same field it did before. The getter still returns the current field value, so it is still a snapshot and handlers added later won't be in it. I'm not touching how OnTryUpdateActivity chooses among these events, so the mapping from activity type to event stays as it is.

A test should check the new pairings. For each renamed AddTo method, it subscribes a recording handler and then raises the activity through OnTryUpdateActivity, or reads the field directly. The handler must fire for its own activity type and for no other. The speed, stamina, jump and dressage lesson trios need the most care, since they are where Light, Normal and Hard could easily get crossed. For GetLightWalkNotifier, the test should check that it returns null before any subscription and non-null after a call to AddToLightWalkNotifier. It should also check that a handler added after the getter was called is not in the delegate it already returned.